When an image item is rotated by 90 or 270 degrees, it comes out distorted or misplaced. It can overflow its frame or sit off-centre. A rotated image should keep its aspect ratio, fit inside the item's area, and be centred there, just as an unrotated image is.

Right now, once the bitmap has been turned with RotateFlip, the IsOrthogonalRotation branch only swaps width and heigth. Those values, along with posX and posY, were fitted earlier against the unrotated image, and the old comment says the position is kept as is. Swapping is therefore not the same as fitting. The swapped box can be larger than m_size in one direction. posX and posY still centre the old box rather than the new one. So the drawn image spills out of the frame or ends up off-centre.

Swapping the numbers more cleverly would not fix the position, so I'm fitting again against the rotated image.Width and image.Height, which are already swapped. I take resizeRatio from m_size.Width, fall back to the height ratio when the resulting height would exceed m_size.Height, and then recompute posX and posY to centre within m_size, offset by m_point. This presumably mirrors the fit done before rotation. A test should rotate a non-square image by 90 degrees in a non-square frame and check that the drawn rectangle stays inside the frame, is centred, and keeps the rotated aspect ratio.